After copying stage factors from another object, or loading them from XML, the stage-factor lookups can still return factors cached from the old collection. The result is stale values that do not match the current data. Copying and loading should both discard previously cached lookups, so that results always reflect the newly populated stage factors.

The lookup path checks a `lookups` cache keyed by stage and returns the cached `Factor` if it is there. According to the existing comment, the cache is emptied only when the `StageFactors` collection is swapped out. The copy routine clears `StageFactors` and fills it with fresh copies from the other object's factors. The XML load path also clears `StageFactors` and rebuilds it from child elements. Neither touches `lookups`, and the load comment even says earlier lookups still apply. So a stage that was resolved before a copy or load keeps returning the old factor, even though the collection now holds different data.

I'll clear `lookups` right next to `StageFactors.Clear()` in both the copy and load paths, and update the comments to match. I'm not invalidating on every item added. Per the existing comment, that is deliberately left alone. Clearing a whole cache at the point where the whole collection is replaced fits the rule already used for swapping the collection. A test should prime a lookup for a stage, then copy from an object with a different factor for that stage, and check that the new value comes back. A second test should do the same via XML load.